When the headless stream is stopped while waiting for ffmpeg to produce the stream description, the log still says "ffmpeg ended before the stream started." That message is wrong and alarming for a normal stop. It should appear only when ffmpeg actually exits early.

Right now the wait loop in HeadlessStreamRunner folds two different exits into one branch. It leaves when `_encoder.HasExited` is true or when `_stop.Wait(100)` returns true, and in both cases it logs the ffmpeg failure message. Afterward it picks the exit code from `_stop.IsSet`. So a user-requested stop gets the right code, 0, but the wrong log line. The cause is that one condition serves two meanings. Adjusting only the message inside the shared branch would still need a second check there, so I split the branches instead. First I wait on `_stop`, and if it is set I return 0 without logging. Then I check `HasExited`, log, and return 1. Returning 1 is now unconditional, because a stop was already ruled out moments before.

One edge case changes. If ffmpeg has exited and a stop also arrives in the same iteration, the stop check now runs first. That gives a quiet 0, which I think is correct when the user asked to stop. The trade-off is that ffmpeg's exit is now seen only after the 100 ms wait, instead of before it. I'm also adding a comment on why `Thread.Sleep(100)` follows the loop: it gives ffmpeg time to finish writing the file. Tests should cover three cases. A stop before the SDP file appears returns 0 with no ffmpeg log line. An encoder that exits without a stop logs the message and returns 1. A non-empty SDP file still moves on to starting RTSP.